The test checking that a filter editor, shown the way the builder shows it, keeps its embedded forms enabled should not depend on the server. Right now it includes the List filter type, whose values are fetched from the server once the editor shows. The test should cover every other type and stay deterministic.

At present the test builds its editor through the Editor helper with Field("DATE") and "List". It then counts one enabled flag per tab and asserts that the count equals AllTypes.Count. The List tab fetches its values from the server when the dialog shows, so the test ends up reaching a server while it is only meant to check the Enabled state of the host panels. I plan to construct FilterEditorForm directly, passing a type list built from AllTypes with "List" filtered out and "Match" as the selected type. I'm not using the helper because it probably always passes AllTypes.

The assertion then needs to compare against types.Count rather than AllTypes.Count. The check that every embedded form is enabled stays as it is. A short comment should say why List is left out. In the same pass, UiThread.Run gains its own synchronization context, so that awaits resume on the UI thread.